In OnceGuard, the local that holds the result of the compare-exchange is named `num`, which says nothing about what it holds. The two run-once methods should read clearly: the name should say the value is the guard's state before the swap. Behaviour must not change.

Both run-once methods in OnceGuard call Interlocked.CompareExchange on `state`, trying to set it from 0 to 1, and store the returned value in a local called `num`. The action or func runs only when that value is 0, which means this caller won the swap. The state stays 1 even if the action throws. The name `num` hides that the value is the state as it was before the exchange, and that is the whole point of the check. I'll rename it to `previous` in both places, so the `== 0` test reads as "the guard had not fired yet."

I'm keeping the local rather than inlining the call into the if. A named value makes the compare-exchange semantics explicit next to the existing comment. This is a pure rename with no change to control flow or memory ordering, so existing tests should still pass. A useful test to pin it down: the action runs exactly once under concurrent callers and is not rerun after it throws.